The 1099 transmission and state wage-return jobs need a few small shared helpers that do not exist yet. They must read a dollar amount from a form box even when the box is blank or holds text. They must tell whether a contact phone is a valid ten-digit number, however it is punctuated. They must group a company's recipients by the state on their address, so state entries and direct state filing can be built.

This utility class already holds text helpers, such as the one that splits a place list on delimiters, so these belong here. For amounts I use decimal.TryParse and fall back to 0, not Convert.ToDecimal, because that would throw on the empty boxes that are common in 1099 data. TryParse follows the current culture, which is probably what the callers expect.

For phones I strip whitespace, parentheses, dots and hyphens, then require exactly ten characters that are all digits. That is looser than one fixed pattern, which would reject "555.123.4567" or "(555) 123-4567". A null input is treated as empty and fails. The Regex and Linq usings need a look in this file.

The state grouping removes duplicate ids and looks up each recipient's vendor record and then its address through DataUtilities. It skips recipients with no state and returns one single-key dictionary per state, or null when no recipient has a state, so callers can skip state output. If a vendor lookup can return null, it would fail here, so getVendorInfo still needs a look.

Tests should check that blank and non-numeric amounts give 0 and that "12.50" parses. For phones, punctuated ten-digit numbers should pass, while nine digits, letters and null should fail. For grouping, duplicate ids should collapse, stateless recipients should drop out, and the result should be null when no recipient has a state.